The CM700d WPF plugin no longer builds against the current sensor library. `GroupTraitType` no longer has the member names the plugin uses, and `Serial` is now referenced as a type rather than a namespace. The plugin should compile again. It should also keep its present behaviour: it accepts the same kinds of measured data when writing targets to the instrument, and it still allows automatic editing of measurement conditions for two-bank data.

In this file, the check before writing a target switches on `target.Data.Traits.Type`. It lets `GroupTraitType.Sample` and `GroupTraitType.CalibrationAndVerification` pass and adds the "CM700d.ErrorMessage.NotUseDataType" cause for anything else. The auto-edit method ends by returning `flag || type == GroupTraitType.CalibrationAndVerification && measuredDataAnalyzer.GetBankCount() == 2`. The enum now exposes `None` and `SpecularComponents`. The sibling plugin code I am updating at the same time moves the same two accepted cases and the two-bank condition onto those members, so I map the first accepted case to `None` and the second to `SpecularComponents`. I am renaming only, not changing the logic. The `Serial` import becomes `using static`, because the members come from a type and not a namespace.

I keep the operator precedence exactly as it is: the `&&` still binds tighter than `||`. Other sensor plugins probably reference the old member names too, and default parameters such as `GroupTraitType.Job` elsewhere need the same treatment. I still need to check which files are left. A test should pin three things. First, targets whose type is `None` or `SpecularComponents` produce no NotUseDataType cause. Second, any other type does produce it. Third, the auto-edit check returns true for `SpecularComponents` data with exactly two banks even when the earlier validation failed.